The order-output spreadsheet import sometimes reports success even when it fails. If the outputs are not generated, or the whole import is rolled back, the method still returns true. In one branch the transaction and connection are also never closed. On top of that, values such as address, phone, email, PO, SO and pallet from one row can carry over into later rows that leave those cells empty. Failed imports must report failure, must not leave the transaction open, and each row must be read independently.

The import loops from row 2 to xls.RowCount and reads fields into variables such as ID_Pais, Calle, Telefono, email, po, SO and Tarima. Only Error is reset at the top of each iteration. If a cell is empty and the variable is only assigned when there is a value (I still need to confirm this for each column), the previous row's value leaks into the next one. So I reset all of those variables to empty strings when each row starts. After the loop there are three failure paths: "No se Genero las Salidas", the rollback after the results are written, and "No se Realizaron la salidas". Each one rolls back or closes and saves the log, but then falls through to the final return true. I return false directly in each of them and keep the existing cleanup order. The outer if has no else branch, so when its condition fails, the transaction and connection stay open and the method still returns true. I add an else that rolls back, closes and returns false. I still need to check what that condition tests and whether trans is always started before it.

Tests should check three things. An empty optional cell in a row after a filled one must yield an empty value. Each failure path must return false. The outer-condition failure must roll back and close the connection rather than leave them open.